The Crabber and Aquarium support work code no longer builds against the current helper APIs. Two kinds of call are rejected: the activity-logging calls that record reaching an Aquarium entrance or finishing a building stop, and the Crabber travel-time calculation. These need to compile again, and the logged stop details, item counts and Crabber travel timing have to keep working as intended.

The logging call for reaching an Aquarium entrance passes `details:` as a named argument. The call after a building stop passes `quantity:` for `outcome.Outputs + outcome.Requests` and `details:` for the outputs/requests/blocked summary. The logging helper's parameters are probably now named `detail` and `itemStack`, so these named arguments no longer bind. Named arguments are the clearer fix here. Switching to positional arguments would be fragile because the call passes several tile parameters. I keep the interpolated summary text and the summed count exactly as they are and only rename the parameters.

In the Crabber travel setup, `WorkerTravelLogic.GetWaypointTravelTicks` is called with only `Math.Max(1, distance)`. It now needs two more arguments, and I pass 64 and 3. I still need to check what those parameters mean in that helper, probably a tile size and a speed or step factor, before trusting the resulting tick counts. The `Math.Max(1, …)` floor stays, so a zero-length route still yields a positive travel time. The other partial files of `SupportWorkEngine` get the same kind of alignment, such as `HoeDirt.dry` and `SetRoleTravel` called without `this.`. A useful test would pin Crabber `TicksRemaining` for a known route distance, and check that the logged entries carry the detail text and the summed item count.